A plate well's graph stays blank, or renders wrongly, when the control is first laid out at a very small or zero size and is then enlarged. A later resize should show a correctly built graph. Tiny layouts should also never produce negative sizes.

In the arrange override I compute newVisSize by taking one pixel off the width, and LabelHeight plus one off the height. When finalSize is smaller than that, the result is negative, and constructing a Size with negative dimensions is probably invalid. Beyond that, the geometry is rebuilt only when MainContentVisual is null or mVisualIsDirty is set. Suppose the first arrange happens at zero or near-zero size: the visual gets built against an empty area. Every later resize then takes the cheap reuse path and just scales geometry that has no real extent, so the graph never appears properly.

I clamp both dimensions to zero with Math.Max. I also force _RecreateGeometries whenever the recorded mVisualSize has a non-positive width or height. I prefer this to marking the visual dirty at every resize, because it keeps the cheap path for normal resizes.

I still need to check that _RecreateGeometries updates mVisualSize and copes with a zero size. Otherwise the rebuild would repeat on every arrange.

A test should cover two cases. First, arrange at a size smaller than LabelHeight and confirm nothing throws. Second, arrange at zero size, then at a normal size, and confirm the geometry is rebuilt at the larger size.